On the career "time's up" screen, when a run earns no medal but still sets a personal best, the message shown is the plain no-medal text. Players should instead see the personal-best wording (with its own horizontal placement), since beating your record deserves recognition even without a medal.

Right now the constructor picks Message and MessageX from the medal; when medal is Medal.None it takes the no-medal branch. IsPersonalBest is a plain auto-property with a protected setter, so it is probably set after construction, once the medal-based message has already been chosen, and nothing reacts to it. That ordering is why a personal best with no medal never shows PersonalBestNoMedal. I'd rather not move the personal-best logic into the constructor, because the value may only be known later or set by a subclass.

So I keep the translations and medal in fields and back IsPersonalBest with a field whose setter recomputes Message and MessageX, but only when the medal is Medal.None and translations are present. Medal runs keep their existing message. Setting it to false again restores NoMedal text and an X of 490; true gives 500. A test should cover no-medal with and without personal best, and confirm that a medal run's message stays the same.